The profile chart picks its sampling step along the line to the reference point using a hard-coded four for both the distance threshold and the divisor, and stores it in a variable named j. That four can silently drift from the minimum sub-point count the rest of the calculation relies on. The chart should use the same rule, and the code should read clearly.

Right now the step is SegmentStep when tdz.Distance is at least step * 4, and otherwise tdz.Distance / 4f. The result goes into a variable called j and is passed to MyGeo.GetPointsForIntegral. The literal 4 probably mirrors the minimum number of sub-points that TDZColl in Base defines. Keeping a private copy here means the chart and the calculation can disagree if that count ever changes. So I will take both the threshold and the divisor from Base.TDZColl.MinSubPointCount rather than add another local constant. I will also rename j to pointStep and update the comment's example to match.

The one real risk is the division. Today the 4f literal makes the short-distance case a floating-point division. I still need to check the types of MinSubPointCount and Distance. If both turn out to be integers, 250 / 4 would give 62 instead of the 62.5 the comment promises, and I would need a cast. A test should pin down that distance 250 with step 100 gives 62.5 and distance 1000 gives 100.